The player controller is hard to read and easy to misread. The seven one-shot achievement guards are called only by number (ac_01 to ac_07), so a reader has to match each to its unlock condition by hand. A scratch vector for the model's rotation is called "aaa". In the steering tilt code, the variable that holds the Z angle is named for X, and the one that holds X is named for Y. I want names that say what each value means, with gameplay, achievement timing and model tilt unchanged.

The controller keeps seven private bools, ac_01 through ac_07. Each one stops its achievement from being unlocked more than once in the component's lifetime. The comment above them says Reset does not clear them. The first five are checked in UpdateMiniEscape against GameVar.secs_int and GameVar.minutes_int: 5, 15 and 30 seconds in minute 0, then minute 1, then minute 2. The sixth is checked in OnTriggerEnter when turboCombo reaches 2, and the seventh when flyCombo reaches 2. The numbers tell a reader nothing about which milestone a flag guards. That matters when someone needs to tweak a threshold or work out why an unlock did not fire.

I'll name each flag after what it tracks: ac_testdrive, ac_15s, ac_30s, ac_60s, ac_unstoppable, ac_onfire and ac_flymode. Three of the time-based ones take the elapsed time. The combo ones probably match the achievement's theme in GameVar.listAchievements, and I'll check that list before settling on names. I'm keeping the ac_ prefix so the flags still group together and a search for the old pattern still finds them. Turning them into an array indexed like GameVar.achievements would be tidier, but it would change structure as well as names. I want this to be a pure rename that is easy to review.

The rotation code has two naming problems. In Start, Reset, the landing branch of UpdateMiniEscape and the jump trigger in OnTriggerEnter, a temporary Vector3 named aaa copies the model's Euler angles, sets x, and writes them back. I'll call it modelAngles. In the left and right steering branches, the code reads localEulerAngles.z into a variable named angX and localEulerAngles.x into one named angY, then builds new Vector3(angY, 0, angX). The values are correct, but the names are crossed, so the constructor looks like it swaps axes. Renaming them to angZ and angX makes the constructor read (angX, 0, angZ), which matches the axes it writes. The no-steer branch has the same angY-for-x naming and gets the same fix.

C# does not allow a local to be redeclared in a nested scope. So I need to confirm that modelAngles, angX and angZ do not clash with another local or parameter in an enclosing block of UpdateMiniEscape or OnTriggerEnter. From the structure, the steering declarations sit in sibling blocks, so reusing angX there should be fine, and the compiler will flag any clash I miss. The flags are private and not marked for serialization, so Unity probably doesn't store them and no saved scene data is affected. I'll still search the project for ac_0 to make sure no other script reaches into them by name.

No other file should need to change if that search comes back clean. Comments that mention the flags only by the ac_ prefix stay accurate. GameVar.achievements and GameVar.listAchievements are indexed by number, and those indices stay exactly as they are.

Since behaviour must not move, a test should pin the observable results rather than the names. In one run, reaching 5, 15 and 30 seconds in the first minute, then minute 1, then minute 2, should each call GameVar.UnlockAchievement once with the same list entry as before. A turbo combo of 2 and a fly combo of 2 should each unlock their entry once, and not again after Reset. The model should still pitch to -45 on start, reset and jump, return to 0 on landing, and lean toward +15 or -15 on Z while steering without disturbing its X pitch.